The test harness can't simulate a player who reinstalls the game or moves to a new phone while keeping their Google Play account. Today a test has to connect by hand, push a cloud snapshot and step the scene itself to check that saved progress comes back. Tests need a simple way to launch with a clean local save but the same cloud account, so restore-from-cloud behaviour is easy to cover.

Right now `Game.Launch` sets up a per-process temp directory. With `freshSave` it deletes the prefs file, writes the rows file, points `GAME_PREFS` and `GAME_PARSE_ROWS` at them, sets network and language, and resets the host. Nothing about the Google Play account lives on disk under test control. So the menu test that checks cloud restore has to launch without going to the menu, wait for `GooglePlayConnection` to connect, call `CreateNewSnapshot` with the saved data, and then step the host. That duplicates what the game should do on its own.

I'll give the account its own file in the same directory, passed through a `GAME_PLAY` variable. `Program.Setup` reads it into `GooglePlayAccount.file`. Whether that class really persists and reloads snapshots from the file still needs a look. `Launch` gets a `keepAccount` flag that defaults to false. A fresh save then wipes both prefs and account, so existing tests stay isolated. `freshSave: false` keeps both, and `keepAccount: true` clears only the prefs, which is the new-phone case. The menu test can then call `Game.Launch(keepAccount: true)` and assert that the star value and portal scores come back from the cloud.